Operation-mode checks across the common library compare `OperationMode.Mode` against a scatter of differently named nested enums and members. This makes the code inconsistent and hard to follow. Every check should compare against one shared mode type with on-premise and cloud values, so the code reads and behaves uniformly.

In this file, two places gate directory work on the operation mode. One returns an empty domain list when on-premise. The other queries the directory for group members only when not on-premise and at least one domain is known. Both compare `Util.OperationMode.Mode` against `Util.OperationMode.DatabaseMode.OnPremise`, a value nested under the OperationMode class. Other parts of the library spell the same idea as `OperationModeEnum`, `WebOperationMode`, `OperationModes`, `OpMode`, `Modes` or lowercase `Mode.classic`. I am consolidating these into a single `Util.Mode` enum with `OnPremise` and `Cloud` values.

Here the fix is only to point both comparisons at `Util.Mode.OnPremise`. The semantics stay the same: on-premise still lists no domains and skips the lookup. I keep the qualifier each comparison already used: the full namespace in the first and `Util.` in the second. The declaration of `Mode` and any other remaining references still need a look so everything compiles. A test should confirm that on-premise yields an empty domain list and an empty member list.